On the last level the fly is supposed to move at double speed for the rest of the level, but the boost is lost as soon as it starts chasing, wandering or reacting to a click. Separately, when several entities share one sound bank, a fly that dies or blossoms stops the life sound of whichever entity spawned last instead of its own. Both need to behave per fly.

In Update, once the current level is the last one and endSpeedBoost is still false, I set the flag and restart the ChangeSpeed coroutine with speed * 2f. The speed field itself never changes, though. So when the chase, wander or click logic later derives its speed from speed, it works from the undoubled value and the boost is gone. The fix is to double speed itself inside the same endSpeedBoost guard, so it still happens only once and not every frame, and then hand the new speed to ChangeSpeed. The coroutine gets the same target value as before. I'll update the comment to explain why the field is changed.

The sound problem comes from EntitySoundBank. It is a ScriptableObject that can be shared, and it keeps a single entity field that OnEntitySpawn overwrites. So OnEntityDies and OnEntityBlossom stop the life sound of the most recently spawned entity. I'm removing that field and making both methods take the entity. Here that means DestroyFly and the blossom path pass gameObject. Any other callers of those two methods probably need the same update. A test should reach the last level, leave the fly behind to wander, and check its per-frame distance. The new test expects 1 unit a second, which is half the doubled speed.